The calendar windows (frmKalendar2, frmKalendarP, frmKalendarC) open as free-floating top-level windows instead of inside the main MDI window, frmStart. They escape the application frame and are easy to lose. Every place that opens a calendar should show it as an MDI child of frmStart.

In frmPece80Hodin, the double-click handlers on the client grid and on the care grid each create a new frmKalendar2. They set TytoUkony and Mesic, then show it. No MdiParent is assigned, so the calendar appears as its own top-level window outside frmStart. This happens wherever a calendar form is opened: frmBeginKlient2, frmKontrola, frmTabulka3, frmPeceDetail, frmKlient, frmPracovnik, frmCivilista and the meal detail forms. I'm fixing every one of those sites together so the behaviour stays consistent.

I could set MdiParent inside the calendar forms' own Load or constructor. I'm putting it at each call site through the object initializer instead, which fits how some of these forms are already built with With blocks. It also keeps the forms usable without a parent if that's ever needed. MdiParent has to be set before Show, and the initializer guarantees that. I still need to check that nothing opens a calendar with ShowDialog, because an MDI child can't be shown modally. A quick test: open a calendar from each grid and confirm it lands inside frmStart.